When a user delegates to a colleague for the first time, the app runs only the impersonation synchronization, so the colleague's masters (currencies, for example) never reach the device. Expenses created while delegating may then lack data. The first delegation should synchronize everything.

FirstSynchronizationType maps each entry reason onto one of two underlying values. FirstLogin and AfterLogout share SynchronizeAll, and both DelegatedUser and DelegatedUserFirstTime share ImpersonationSynchronization. Because of that aliasing, the first time a user delegates to someone, the first-sync screen runs the same reduced impersonation group as any later delegation. It never fetches the colleague's full masters. I think the cleanest fix is to alias DelegatedUserFirstTime to SynchronizeAll, the way the login reasons already are. That way the screen's existing dispatch picks the full sync with no new branching. Later delegations keep the lighter impersonation sync. I also have to rewrite the summary comment, which currently says a delegation always means the impersonation group.

One side effect of aliasing is that DelegatedUserFirstTime now compares equal to FirstLogin and AfterLogout. Any switch or equality check on these names probably needs a look, since it might treat a first delegation as a login. The test should pin down the outcome on a first delegation. A manual expense created right after delegating must get its currency and must reach the server owned by the colleague, not by the logged-in user.